The police vehicle test doesn't check what happens when a wall stands between the cop and the player. The wanted behaviour: once wanted, the cop switches to its on-foot soldier behaviour and closes in around the obstacle. Only when it is in melee range does it attack. The soldier behaviour should then switch off.

Right now the test steps the cop for 100 frames, checks it has moved forward past z of -8, raises the wanted level, and waits for the player's HP to drop below 100. After that it checks the cop's Rigidbody is kinematic and that the Attack animation parameter is 1. That only proves an attack happens eventually. It says nothing about the cop handing off to IISoldie and navigating toward the player, and nothing about an obstacle in the way.

I'll put a 3×3×3 box collider at half the cop's position, lifted one unit. That is probably between the cop and a player near the origin. Then I wait until IISoldie becomes enabled and record the cop's distance to Scenes.Player. After 25 steps the distance must have shrunk by more than 0.5, so the cop has to actually advance rather than stall against the wall. After the hit lands, IISoldie must be disabled again, which pins down that melee takes over from chasing. The existing kinematic and animation assertions stay as they are.